The BGM scanning loop stores each music file's full path in a local variable called `videoFilename`, even though these are music files. The name misleads readers about what the loop handles. It should be renamed to describe music, with no change in behaviour.

The loop walks `m_installKit.Files.Bgm`. For each file that exists, it takes the full path, derives the title from the filename without its extension, and looks up the row by the loop index through `Rows.Find`. If no row exists, it creates one with kind "new" and stores the path in the filename column. If a row exists, it only updates that column. The path lives in a local called `videoFilename`, which suggests video where everything here is BGM. I'm renaming it to `musicFilename` at every use: the declaration, the title derivation, and both filename-column assignments.

This is a local-only rename, so nothing outside the method depends on the name and no data flow changes. It belongs with the other naming cleanups in the project, such as `m_basicAduio`. A test doesn't need anything new. Existing behaviour should still hold: a new row gets the title and path, and an existing row only has its path updated.